When a preview is set up twice on a resource component without being torn down in between, ending the preview leaves the previewed asset in place. The original texture, material or sprite is lost. Repeated previews should always restore the state from before the first one.

Right now OnSetupPreview in the RawImage component saves rawImage.texture into previousTexture on every call, then swaps in the preview texture. If a second preview arrives while one is already showing, the saved value is overwritten with the first preview's texture. OnDestroyPreview then restores that preview texture instead of the real original. The material-texture, skybox, sprite-renderer, renderer and UI Image components follow the same capture-then-replace pattern, so they all have the same bug.

I'll add a previewActive flag to each component. The original is captured only when no preview is active, and OnDestroyPreview clears the flag before restoring. I could null-check previousTexture instead, but null is a legitimate original value, so an explicit flag is clearer. For Image, the whole group of fill and type fields is captured together under the same guard. A test should call setup twice with different assets, then destroy, and assert the original is back. It should also check that setup after destroy captures fresh state.